The guide bar tool in the template tools no longer builds against the updated core drawing library. That library now has its own line-style type and a shorter name for the millimetre unit. The guide bar should build and draw again as before. It should also save its orientation in a plain, type-neutral form, while layouts that were already saved still load.

The file imports EvvoDex.Core.Common and EvvoDex.Core.Drawing. The core library now defines its own DashStyle enum in EvvoDex.Core.Common, so an unqualified DashStyle in this file probably becomes ambiguous with the GDI+ one. The guide bar draws straight onto a GDI+ Graphics, so I pin the name to System.Drawing.Drawing2D.DashStyle with a using alias. That is less noise than qualifying every use. The unit switch maps UnitType to GraphicsUnit, and the core's UnitType now spells millimetres as Mm, so that case label has to follow the new name. The mapping itself stays the same.

For serialization, GetObjectData currently writes Orientation as the enum object, so the stream carries that enum's type identity. I write it as an int and read it back with info.GetInt32. The key names "GuideBar_Version", "Orientation" and "Location" stay exactly the same, as the existing comment requires. The edge case is old layouts that hold a boxed enum under "Orientation". GetInt32 goes through the formatter converter, which should convert an enum value to its integer, so those files probably still load. A test should round-trip a guide bar in both orientations and also deserialize a stream written the old way. I'm not bumping CurrentVersion, because the version check stays at 1.0.